If sending a frame fails and the send delegate throws, the NMS protocol's send lock is never released. Every later send blocks forever, so one lost line stalls all further traffic. A failed send should leave the line free for the next send.

Right now SendFrame in the NMS protocol takes _sendmutex with WaitOne, serializes the frame and calls either the given sender or _defaultSendFunc. It releases the mutex only as the final statement. If the sender throws, for example an IOException when the line drops, the release never runs. The next caller then waits on WaitOne indefinitely. The fix I want is to put the serialize-and-send body in try/finally and call ReleaseMutex in the finally. I'm not catching and swallowing the exception, because the caller needs to see that the send failed. An exception from Serialize gets the same protection.

One thing to watch: a Mutex is owned by a thread. The test has to make the second send from another thread via Task.Run, so that it really checks the lock was released. If it ran on the same thread, the first send's leftover ownership would let it through anyway. The test should assert two things: the throwing send rethrows IOException, and the follow-up send finishes within a bounded wait and delivers exactly one frame.